The 2016 SACE certificate export no longer builds against the current plant model. It still refers to old names for the emitter terminal types and for the thermal plant services. Those enumerations have since been renamed and regrouped: services are now H, W, C and HW, and the terminal list is organised differently. The export should compile again and keep writing the same certificate codes as before. The seasonal output and input totals per service must stay unchanged, including the combined heating-plus-hot-water total. Without this, certificates cannot be produced.

The certificate code has two parts that rely on enum names. One is a terminal-code lookup that switches on rama.cmbTerminaleErogazione and returns a numeric code per emitter type, with an empty string otherwise. The other is a pair of routines that walk the generators of a plant and add up seasonal quantities by service. The first totals output energy (Qgn_out_Stagionale). The second totals input energy: Qgn_in_PompaElettrica_o_GeneratoreElettrico_Stagionale when the plant is electric, Qgn_in_Stagionale when it is not. Each routine then divides its total by 3.6 to convert MJ to kWh, and returns 0 for any other service. All of these switches still name members such as Bocchetta_aria, Fan_coils, riscaldamento and integrazione_rinnovabili. Those members no longer exist in cl_Ramificazione_C.E_TERMINALE_EROGAZIONE or cl_CentraleTermica.E_SERVIZIO_Centrale_Termica, so the file fails to compile.

For the services the correspondence is clean. Riscaldamento becomes H, acqua_calda_sanitaria becomes W, raffrescamento becomes C, and the renewable-integration service becomes HW. HW fits that last one because it is the only branch that adds both outH and outW of the same generator. The arithmetic in every branch stays as it is. Only the case labels change, in both the accumulation loops and the final selects that divide by 3.6. In these switches I keep the existing "Case =" form so the edit stays mechanical.

The terminals need more care because the new list is not one-to-one with the old one. Bocchette maps to air outlets (code 52). Ventilconvettori_idronici covers fan coils (44). Armadi_autonomi takes the place of chilled beams for code 35, which probably deserves a second look against the certificate specification. Radiant panels are now split into floor and ceiling variants, so one case lists both Pannelli_isolati_annegati_a_pavimento and Pannelli_isolati_annegati_a_soffitto and returns 48. I prefer that to picking just one variant, because a ceiling panel would otherwise fall into Case Else and export an empty code.

The awkward case is split units (40) versus cassette units (42). Both now seem to fall under Terminali_ad_espansione_diretta. If I write two cases on the same member, VB takes the first match, so 40 is returned and 42 can never be produced. That is a real loss of information. Before I settle it I need to check whether the enum has a finer member for cassette units. If it does not, I need to decide how the certificate should code that case, rather than leave an unreachable branch in place.

The same kind of rename affects other parts of the export, and those sites must be updated together with this file. The storage-location switch now uses the Ambiente_Climatizzato, Esterno and Ambiente_Non_Climatizzato members. The uninsulated-pipe case now lists both the indoor and outdoor uninsulated variants. The corrugated and smooth pipe kinds, and the straight-duct and register kinds, have to exist in the pipe enums so the export can keep naming them. Any other place that switches on these enums probably needs the same pass.

Tests should pin down each terminal code, including that both panel variants return 48 and that an unlisted terminal returns an empty string. They should also pin down the split-versus-cassette outcome once it is decided. For the services, one generator with known seasonal values is enough. H should return outH divided by 3.6, W should return outW divided by 3.6, C should return outC divided by 3.6, and HW should return the sum of outH and outW divided by 3.6. The input routine needs the same checks for both the electric and non-electric sources, and an unrecognised service should return 0.